When a plug-in AppDomain that opened Windows Forms windows is unloaded under Mono on X11, the host process can later die with a SIGSEGV. Each domain's Mono X driver installs its own Xlib error handler for the whole process, so after the unload the next X error calls into the freed domain. After an unload, X errors should go to the host's handler again.

Today the pump list's Remove drops an unloaded domain's pump by reference. It does this after the domain's last call has returned, which already avoids one Mono crash during unload. Nothing restores the Xlib error handler, though. Xlib keeps a single error handler per process, and each domain's System.Windows.Forms driver (XplatUIX11) sets its own when it starts. Whichever domain created windows last owns it, and once that domain is freed the next X error jumps into dead code. My fix is to have Remove, which probably runs in the host, reinstall the host's handler. I read XplatUIX11's private static ErrorHandler field and pass it to its XSetErrorHandler through reflection, because neither is public. When the type is missing, as on Windows, or the field is null, I do nothing.

The test opens a host Form so the host's driver is initialised. It then creates a domain, starts its pump through reflection, and opens a window there. After unregistering the loader and unloading the domain, it calls XSetErrorHandler with the host's handler and checks that the handler it returns, the one installed before, is the host delegate's function pointer.